The orthographic view distance in the render frame can currently reach exactly zero, through the mouse wheel or through the decrement path. That collapses the projection box to nothing and leaves an empty or broken view. Zooming should stop at the smallest positive distance instead.

Right now the wheel handler computes dViewVal as m_dViewDistance plus e.Delta / 80. It rejects the step only when the result is below zero, so a result of exactly 0 is accepted. The value then goes to SetProjectionOrthogonalRH as the ±m_dViewDistance bounds, which gives a zero-width, zero-height box. The other path, where m_dViewDistance-- runs and is undone by ++ if the value goes negative, has the same gap: stepping from 1 to 0 is allowed. The simplest fix keeps both existing guards and makes them inclusive of zero, so that zero is rejected too. I also update the comments.

I am not adding a separate minimum constant, because both paths already follow a "reject or undo the step" pattern. Edge cases: if a non-integer or negative distance ever came from elsewhere, the undo logic could behave oddly. For a positive start the distance now stays above zero. A test should check that the wheel cannot take the distance from 1 to 0, that the decrement path stops at 1, and that larger steps still work.